The touch-selection block in TouchControls uses the cryptic local names `s` and `temp` for the touched selectable and for the node being walked up the parent chain. That makes the root-validity check hard to follow. Rename them to describe their roles, with no change in behaviour, so the check is easier to read and maintain.

When a touch hits a collider with a SelectableArea, the code takes its Selectable into `s` and copies it into `temp`. It then walks `temp` up through `Parent` until the chain ends or a node is its own parent. If KTInputManager.Instance.RootSelectable is met along the way, it marks the selection valid and calls Select(s). The logic is fine, but `s` and `temp` say nothing about what they hold. Readers have to reconstruct that one is the touched item and the other is the current ancestor. I'll rename them to `touchedSelectable` and `ancestor`.

This is a pure rename. The do-while condition, the root comparison and the Select call stay exactly as they are, including the current handling where the walk stops at a self-parented node. I'm not restructuring the loop or pulling out a helper, because that would risk changing behaviour in what should be a readability-only edit. No other code needs to change. Existing selection behaviour, such as ignoring icons while the code wall is root, should stay identical.